Several helpers in the S5 toolbox export form have names that hide what they do. The product gate, `noQAforS5MA`, returns true when QA is allowed, which is the opposite of what its name says. Other helpers use opaque locals such as `res`, `v`, `prefix` and `version`. This makes the export-readiness logic easy to misread and risky to change. The wanted outcome is clearer naming in this form, kept consistent with the matching version helper in the sibling form, with behaviour left exactly as it is.

`checkExportReady` begins with `if (!noQAforS5MA()) return false;`. Read literally, that means "if it is not the case that there is no QA". In fact the method returns true for any product id except the listed Alkine P1 variants. For those it sets `lblSituation.Text` and returns false. So the name says the opposite of the result. I'm renaming it `qaAllowedForProduct` so that `!qaAllowedForProduct()` reads correctly at the one call site in view. The local `res` becomes `allowed`, and the set of product ids checked and the label text stay the same. I'm not inverting the return value to fit the old name. That would mean flipping the call site's logic, which gives no gain and adds risk. Any other call sites of the old name in the project still need a search.

In `clear_Eventlog`, the variable `v` holds the record info, so I name it `recordInfo`. The arithmetic stays the same: the new record number is the start plus the total. In `rearrangeSMVersion`, `prefix` and `version` are really the major and minor parts. The minor part is zero-padded with "D2", so I rename them `major` and `minor`. The sibling form's helper gets the same `major` and `minor` names, with `parts` for its split array, so the two copies stay easy to compare. I'm not merging them into a shared helper here. That is a larger change than this cleanup needs.

Nothing should change in behaviour. The existing edge cases stay: input with no dot, or a non-numeric minor part, still throws. A test should pin down that "3.7" gives "3.07" and "3.12" stays "3.12". It should also check that each blocked product id makes export readiness false and sets the situation label, and that any other id passes this gate.